Reading uTimeStart or uTimeEnd on an MFnMotionPath wrapper returns an MTime that wrongly claims ownership of the native memory it points to. That memory belongs to the native motion path object, so when the managed MTime is disposed or finalized it frees memory it does not own. This can crash or corrupt state. These getters should hand back an MTime that reads the native value without taking ownership of it.

Right now both the uTimeStart and uTimeEnd getters call their PINVOKE accessor and get an IntPtr back. If the pointer is zero they return null. Otherwise they wrap it in a new MTime with the ownership flag set to true, and the comment says each get builds a wrapper that owns the pointer. An accessor for a member field probably returns the address of that member inside the native MFnMotionPath rather than a fresh heap copy. An owning wrapper would then delete memory it never allocated when it is disposed. It would also do this every time a new wrapper is built from the same address, which points to a double free. The fix is to pass false as the ownership flag in both getters and to update the uTimeStart comment to say the pointer lives inside the native object. uTimeEnd's comment already defers to uTimeStart's rules, so it needs no edit. I am not copying the value into a separately owned MTime, because SWIG's pattern here is simply the cMemoryOwn argument.

One edge case remains. A non-owning MTime can outlive its parent MFnMotionPath and dangle. That probably needs a reference kept to the parent, and it still needs a look. The null path stays unchanged. A test should read uTimeStart and uTimeEnd many times and dispose each result, then confirm the motion path's values are still readable and that nothing crashes at finalization.